When no GPX track has been loaded or recorded yet, the map view's paint routine can crash whenever track drawing is switched on, because there are no track points to draw. Opening and using the tracker with an empty track should simply show the map with no track drawn.

When `logic.DrawTrack` is true, the paint code calls `logic.GPX.GetTrackPoints()` up to twice. The first call resets each point's cache with `SetCache(-1, -1, False)` when the zoom has changed. The second call draws the points. If `GetTrackPoints` returns Nothing, probably because no track exists yet, the `For Each` throws during paint. A fresh start with drawing enabled is exactly the case the new window-level tests exercise.

I'll fetch the list once into a local `track` of type `SingleLinkedList(Of GPXFile.OSMTrackPoint)` and guard the whole block with `logic.DrawTrack AndAlso track IsNot Nothing`. Both loops then walk that same local instead of calling the getter again. The other option is to have `GetTrackPoints` always return an empty list. That still needs a look at its other callers, so I'll keep the guard local to the paint code. A test should open the form with no track and repaint the map without an exception.